The mates page has no working path from collecting fragments to fighting beside a mate. When every equipment fragment of a mate is collected, its red point lights up, but tapping it does nothing: the mate never becomes the player's, and its head stays locked. The equip button is always disabled, and even when pressed it cannot put a mate's equipment on. Players need to tap a ready mate to claim it, which saves it and clears its red point. They then need to use the equip button to switch between putting that mate's finished equipment on and taking it off.

Right now `InitEquipmentState` always sets `btnEquip.enabled = false`, and `Awake` never hooks `btnEquip` to `OnClickEquip`. `OnClickEquip` can only take equipment off. It asks the recorder for the mate's equipment and calls `MessageCtrl.TakeOff` when something comes back, but `TakeOff` actually sets `CurMateSelect` to the mate, which is the wrong way round. `GetMateEquipId` returns the first finished equipment for any owned mate, so there is no notion of "on" versus "off". `UIManager.SetMateOwn` is empty. That is why a tap on a ready mate's button, which only runs `OnClickBtn`, `OnClickBtnChange` and the model creation, never changes ownership.

For claiming, I put a small `ClaimMate` step in front of the existing tap delegates, both for the list buttons and for the initial mate button. It returns early when the mate already has an entry in `GameHelper.Instance.mateRedDic`, or when its collected count in `mateStateDic` is not at `hMaxExp`. Otherwise it calls `UIManager.SetMateOwn`, which I fill in to set `MateState.MateOwn` and save. It also marks the mate in `mateRedDic` so a second tap does nothing, and it sets the `MateButton` to show the head and frame with the red point hidden. The claim has to run before `OnClickBtn`, so the refresh that follows already sees an owned mate. That way the count reads full and `goLocked` is hidden on the same tap. I keep this in the panel instead of relying on `PlayerModel.CheckAddMate`. That method only marks mates as collecting, and the claim is tied to the player's tap on a specific button.

For equipping, I make the button a toggle. `MessageCtrl.TakeOff` will clear `CurMateSelect` to 0. A new `MessageCtrl.PutOn` sets it to the mate, but only when the mate is owned and has finished equipment. `GetMateEquipId` changes to return equipment only while the mate is the player's chosen one. `OnClickEquip` then takes it off when it is on and puts it on otherwise. The enabled state in `InitEquipmentState` uses the same condition as `PutOn`: the mate is owned and its equip count is above zero. So `goEquiped` now reflects the chosen mate rather than just any owned mate with equipment.

Choosing a mate only matters if the battle code reads it, so `GetGameMateBySkillType` should return the chosen mate when it is owned and its skill type matches. The battle result coins and the starting bullets then pick up gold and extra-shot skills. I'll also wire `btn_removeWind` in `MateSkillContrl`.

The tests should cover a mate with 20 of 20 fragments. Before the tap its red point shows and it is locked. After the tap it is saved as `MateOwn`, the red point is gone, the count reads 1/1, it is unlocked, and it is not yet equipped. One press on the equip button saves `CurMateSelect` as 2 and shows `goEquiped`. A second press saves 0 and hides it. A second test covers a mate short of fragments: a tap does not claim it, it stays locked, and the previously chosen mate stays selected. The test scene needs the red point to start inactive, so that showing it is something the panel actually does.